When the header program reports only three or four header lines, the printout of asortment kinds still adds header line 6. That line should appear only when the header really has more than five lines, so short headers come out clean, with no stray line.

The print routine appends header lines 5 and 6 based on V_Dl_ngl_wydr, the header line count reported by the header program. Line 5 is guarded by a check for more than 4, which is right. Line 6, however, is guarded by more than 2. So a count of 3 or 4 prints line 6 without line 5, and that line has no header content behind it. The comment above even describes this as intended, but it conflicts with the rule that each line is printed only when the header is long enough to contain it.

The fix is to raise the guard on line 6 to more than 5, matching the pattern of the line 5 check, and to reword the comment so it says a count of 3 or 4 adds neither line. I am not changing how many lines the header program reports or what those lines contain.

A test should check that counts 3 and 4 give neither line, a count of 5 gives only line 5, and a count of 6 or more gives both.